Several identifiers in the Powerlink code are misspelled. A private helper that looks up a parent device's position is spelled "Positiion". A local tuple holding the minimum and maximum address is spelled "addres". In the object dictionary code, a public method returning the PRes timeout upper limit is spelled "Timout". The constant for the loss-of-SoC tolerance service parameter is spelled "LossOfLoc". These typos make the code harder to search and read, and the "Loc" one looks like a different concept altogether. They should be corrected consistently everywhere they are used, with no change in behaviour.

In this file the private method GetParentPositiion(Guid parentGuid) resolves a parent's position through the object manager and the primary project handle. Three call sites use it. ModulePositioningIsOkay adds it to the child count to compute insertionPosition. The removal handler adds one to it to get a starting position before repositioning siblings. CreateAddressAndPositionParameters feeds it into newPosition. Separately, the address-range check stores the result of DeviceCatalogueFactory.GetMinimumAndMaximumAddressValues in a local called addresTuple. If that is null it returns true, and otherwise it checks that position falls between Item1 and Item2 inclusive. None of this logic is wrong. The names are simply misspelled.

The fix is a pure rename, so I can keep the arithmetic, the null check and the comparisons exactly as they are. The method becomes GetParentPosition and the local becomes addressTuple. I do this as a targeted rename rather than folding in any cleanup of the surrounding logic, so the behaviour stays identical and the change is easy to review. Because GetParentPositiion is private, the only references to update are the call sites in this file. I still search for the old name across the project in case reflection or string-based lookups depend on it, though that is unlikely.

The companion renames in the object dictionary need more care. GetPResTimoutUpperLimit is public static, so every caller must be updated; the connector editor that reads the lower and upper PRes timeout limits is one of them. The constant ServiceParameterLossOfLocTolerance keeps its value of 0x08000005 and only its name changes to ServiceParameterLossOfSocTolerance. It is referenced from the read path, the master-device path and the write path, and all of those need the new name. Renaming it brings the constant in line with GetLossOfSocTolerance, which already uses "Soc". I should grep for any remaining "Timout", "LossOfLoc", "Positiion" or "addres" spellings so nothing half-renamed is left behind. I should also check whether anything outside this assembly binds to the public method name.

Since behaviour must not change, a successful build is the main safeguard, because any missed reference to a renamed method or constant will fail to compile. Beyond that, existing tests around module insertion, removal repositioning, the address bounds check and the PRes timeout and SoC tolerance reads and writes should pass unchanged. If coverage is thin, a small test would be useful. It would check that an inserted module's position is the child count plus the parent position plus one, and that the address check still returns true when no address range is available.